The note-editing code uses a bare zero in place of the Keys.None modifier state and copies TextRectangle into a throwaway local before testing whether it is empty. We want the same behaviour in plainer code that states its intent and is easier to maintain, as part of a wider cleanup.

In the text editor that sits over a note, the sync logic copies _editedNote.TextRectangle into a local rec only to call IsEmpty on it. The branch that follows reads _editedNote.TextRectangle directly anyway, so the copy adds a name and nothing else. I can call IsEmpty on the property itself. This is probably a value-type Rectangle, so reading it again gives an equal copy, and nothing between the two reads should change the note. The mouse handler opens the note menu on a right-click only when Control.ModifierKeys is 0. Writing Keys.None gives the same check and says that it means no modifier held.

This matches the rest of the cleanup, which swaps literal zeros for named enum members and drops single-use Rectangle locals. Neither edit should change behaviour. A useful check is that a right-click with no modifier still shows the menu and sets LatestMenuShownControl, while Shift+right-click does not. A note with an empty text rectangle should still skip repositioning the editor.